The status rows loop in the HUD code uses a one-letter loop variable `m` and compares the effect kind `A` against bare numbers 3, 4 and 5. That makes the row text logic hard to read and easy to break if effect numbering shifts. It should read clearly by name, with identical on-screen behaviour.

The loop walks `rows` alongside `states` in the order score, lucky, speed, freeze. For each `ReleaseEvent` it does three things. It hides the row once `Until` is at or before `NetworkTime.time`. It rounds the remaining time up to whole seconds. It chooses a localisation key from `A`: 3 gives score, with `B / 1000f`; 4 gives lucky; 5 gives speed; anything else gives frozen. The variable `m` tells a reader nothing, and the magic numbers mean you have to know the spell-effect numbering to follow the code.

I'm renaming `m` to `state`. I'm also comparing `A` against `(int)SpellEffect.Score`, `Lucky` and `Speed`. That keeps `ReleaseEvent.A` as an int, so nothing on the network side or in serialization changes. I still need to check that those enum members really have the values 3, 4 and 5. If they don't, the keys shift silently. Frozen stays the fallthrough branch, as it is now.

The change is purely cosmetic, so the formatting, the ceiling rounding and the line-height wrapper all stay the same. The other files get the same kind of local-variable renames. A useful test feeds one state of each kind and checks that the chosen key and arguments match what the old numeric mapping produced.